Several enum members that people type when building file maps are misnamed. The literal-value condition is called `ValidationConditionType.Data`, the blank-check outcome is `TextDependencyThen.ShouldBlank`, and the delimiter split is `SplitType.Delimeter`. These names are awkward to discover and easy to get wrong, and the comments around them repeat the mistakes. I want them to be `ValidationConditionType.Value`, `TextDependencyThen.ShouldBeBlank` and `SplitType.Delimiter`. Validation of file-map fields should behave exactly as it does now, and the comments should use the corrected names.

In the field validation here, each conditional validator is checked so that a condition of type `ValidationConditionType.Data` must carry a `ConditionValue`. Otherwise `FileMapFieldConditionalValidationNotDefinedException` is thrown. That check appears in two places. For text dependencies, blank and non-blank values are policed against `TextDependencyWhen.IsBlank`/`IsNotBlank` on the When side and `TextDependencyThen.ShouldBlank`/`ShouldNotBeBlank` on the Then side. The aggregator check throws when the split type is `SplitType.Delimeter` and `Delimiter` is still `'\0'`. The logic is sound. The trouble is only the names.

I prefer a straight rename to adding correctly spelled aliases with the same underlying values. Aliases would leave two names for one member. Any `switch` or logging that prints the enum name would then be ambiguous, and the old spellings would never go away. `Value` also pairs naturally with `ValidationConditionType.Field`, which the text validator's second pass uses to choose between a literal and another field's value. `ShouldBeBlank` then matches `ShouldNotBeBlank`.

The rename has to reach every use. That includes the enum declarations themselves, the splitting code that calls `Split(this.Delimiter)` only when the type is `Delimiter` and the delimiter is not `'\0'`, and the file-level check that a field's aggregator delimiter does not clash with the field separator. That last check currently compares against `AggregatorType.Operational`. Since only delimiter splits use `Delimiter`, it should compare against `SplitType.Delimiter`, so I am fixing it while I am in there. The comments that say `ShouldBlank` or `Delimeter` get corrected at the same time.

The main edge case is persistence. If file maps are stored or exchanged with enums serialized by name, for example as JSON strings, existing definitions would stop deserializing. That still needs a look. Keeping the underlying numeric values unchanged matters for the same reason. Behaviour around `'\0'` stays as it is: it counts as "not set", and position lists are used in that case.

Tests should pin down the following:
- A `Value` condition with a null `ConditionValue` throws `FileMapFieldConditionalValidationNotDefinedException`.
- With `IsNotBlank` and `ShouldBeBlank`, both values empty passes but a ThenValue of "X" fails.
- A `Delimiter` aggregator with delimiter `'\0'` is rejected.
- Splitting "A;B;;C" on ';' yields four parts, the third empty.
- An aggregator whose delimiter equals the field separator is refused.